The forum hard-codes a page size of 10 in several places: counting reply pages for a topic, paging the topic list of a forum, building the page links shown next to each topic, and paging replies inside a topic. Changing how many topics or replies appear per page means hunting down every literal 10, and missing one leaves page counts and page contents out of step. Page sizes for topics and for replies should each be set in one place, and every paging calculation should follow them.

Right now CountPageTopic sets pageSize to 10 before counting replies for a TopicID. ShowForumXML computes startIndex as pg*10 and asks DataFactory.LoadPage for 10 rows. ListPageTopic divides totalreply by 10 and rounds up with a pageNum*10 comparison. The reply listing further down sets pageSize to 10 and derives startIndex from it. Another file in the module does the same tr/10 round-up to find the last page before building a desktop URL. Nothing ties these numbers together, so they only agree by accident.

I'll add two shared values on engine_forum, TOPIC_PER_PAGE and REPLY_PER_PAGE, and use them everywhere, instead of one combined page size or a per-module setting read through GetModuleSetting. Topic lists and reply lists are separate views that may reasonably differ. A module setting would add a lookup and a fallback to every paging call for a value nobody has asked to tune per instance. The point is to keep things consistent. The key is matching each site to the right one. Topic listing in ShowForumXML, meaning both the offset and the LoadPage count, takes the topic size. Every calculation over replies takes the reply size: CountPageTopic, the page links in ListPageTopic, the reply paging, and the last-page calculation in the other file.

The round-up logic stays as it is. When the total is an exact multiple there is no extra page, and zero replies still gives zero pages. A test should set the reply size to something other than 10 and check three things: that the page count and the link to the last page agree, that the last page's start index lands on its first reply, and that ListPageTopic only emits links when pageNum exceeds 1.